The sound controller's method for playing a clip is called PlayerAudio, which reads as if it returns a player's audio rather than playing a sound. Rename it so the name says what it does, and update every caller and test so the project still builds.

SoundCtrl.Instance.PlayerAudio(channel, clipName) is called all over the game: button handlers in Game, ButtomCtrl, StorePageCtrl, SetCtrl, DoubleGlodCtrl and the other page controllers, plus the getBox, GetItem and coujiang cues. The name is misleading, so I want the verb first: PlayAudio. I'm renaming it outright instead of keeping PlayerAudio as an obsolete forwarder. All the callers are inside the project, so a second entry point would only leave two names to keep in sync. The method body itself should stay as it is.

Every call site has to move at once or the build breaks. That includes the PagesTests case that plays getBox and GetItem, waits, then plays oncClickBtn. The test should keep its assertions unchanged: both clips play together at first, the pool holds two sources afterwards, and only oncClickBtn is still playing. That shows the rename changed nothing about how sources are reused.